The formula business layer now reaches data access only through the data interface, but the interface lacks several operations it needs. It cannot find which pricing programs or formula BOM headers use given formulas, find an existing formula header for a block code during import, check old blocks for a used code or name, or reset a formula's generated SQL. These must be reachable through the interface.

Today the formula data interface ends with WPFormulaMoreVariableArgs_Get. The business-layer code is moving off the concrete DALWPFormula and onto idal, and some call names are changing to match the interface (for example WPFormula_Get, WPFormula_Approve, MMBOMDoorHeader_HasApproved). A few operations BLLWPFormula relies on have no interface member, so those paths cannot go through idal. I am adding them to the interface rather than letting BLLWPFormula reach back into the concrete class. Going back would undo the decoupling the other callers now follow.

The signatures need care. The usage lookup takes the formula IDs as a single t_BigDesc, probably a delimited list, plus a FormulaParmType. A non-zero type means pricing programs and zero means formula BOM headers. The header lookup takes the plan, program and BOM header IDs together with the type. The two old-block checks are scoped to a plan header and return bool. The generated-formula update takes t_nText, and BLLWPFormula passes an empty string to clear it when parameters change. The concrete DAL class, and any other implementation, probably needs a look to add matching members. Tests should confirm that the usage query switches on FormulaParmType, that the code and name checks stay within the plan header, and that an empty GenFormula is stored as cleared.